When an imported Excel row's DAY_END value cannot be parsed in the expected year-month-day format, the row is still imported, because only its start date is checked. A row with an unreadable end date should be flagged and skipped rather than silently accepted.

Right now the DAY_END cell goes through DateTime.TryParseExact with Consts.FORMAT_YMD, and the result is ignored. On failure, day_end is left as DateTime.MinValue. The existing comment says this value passes the upper-bound check, so a row with a malformed end date is accepted as long as its start date is valid. That lets bad data into the import. I want a parse failure to make the row fail validation instead.

The smallest fix is to check the return value and set day_end to DateTime.MaxValue when parsing fails. The comment says the upper-bound check accepts MinValue, so MaxValue should make it fail and flag the row. That keeps the validation in one place and avoids adding a separate error path. I still need to confirm that the upper-bound comparison really rejects MaxValue. Whatever uses day_end later must not do date arithmetic on it that could overflow.

Tests should cover three cases: a malformed DAY_END that gets flagged and not imported, a valid DAY_END that is still accepted, and a sheet with no DAY_END column whose behaviour stays as it is.